The enemy test ground in the play room sits too far left, between x 35 and 165. That stretch is wanted for other content, so the two areas collide. The whole enemy section (owl, both bulls, the pigs and their room, the goat, and the end wall) should move right. The spacing between enemies must stay exactly as it is, so that their behaviour, and the tests that drive them, still hold in the new place.

Right now `EnemiesLeft` and `EnemiesRight` are 35 and 165. The end wall sits at `EnemiesRight - 0.5`. Each enemy is built at a hard-coded x: owl 45, Bull 60, BullY 80, Pig 108, PigG 118, the enemy room centred at 110, goat 145. I shift everything by the same 60 units, to a 95–225 ground with enemies at 105, 120, 140, 168, 178, 170 and 205. A uniform offset keeps every gap, the room's 30×8 size, and the pig pairing intact. That means AI ranges, find zones and dash distances behave exactly as before. I could make each spawn x relative to `EnemiesLeft`, but a plain offset keeps this step small. The y values and the room size don't change.

The behaviour tests place the hero at absolute x values tied to the old layout, such as 52, 53, 77, 0, 45 and 75. Those have to become offsets from the bull's real position, for example `BullX - 8`, `BullX - 7`, and ±15 for the skid theory. BullY gets `-3` from its own x. The "far away" spot was x 0, which is 60 left of the old Bull. I move it to `BullX - 31`, which is still outside the narrow 20-wide zone, to be checked. It probably also keeps the hero clear of whatever now occupies the left part of the room. Tests should pin the alert toggle, the 60/20 zone widths, carry direction relative to the start point, and skid front/back on both sides for both dash directions.